In the integration menu (option 4), the Newton–Cotes choice prints values that drift from the true integral for both weight parameters. The same happens in the comparison table that sets both methods beside the exact value. Newton–Cotes should reach the exact result within tolerance, so that all three columns agree and the comparison is meaningful.

In Integ_Newton_Kotes, the adaptive loops for both integrands compare the whole-step estimate b with the two half-step estimates c + d. The step is halved only when b - c - d exceeds eps * h. Because that difference is signed, an error in the negative direction never triggers refinement. The coarse step is accepted, and the error builds up across the interval. This is probably why the output misses the exact value. The fix is to take Math.Abs of the difference in that refinement test in both loops (the exp-weighted one and the sin one). That keeps the existing halving scheme and minH guard as they are, rather than reworking the step control.

The tests drive the program with "4", "2" and "4", "3". They parse the printed rows and expect five of them: the first three fall in a narrow band around 0.03700 and the last two around 0.02669. In the comparison table, every column must fall in that band, whether it is Simpson, Newton–Cotes or exact. This shows that both methods and the exact value agree.